A pooled message panel that gets reused keeps the cancel handlers from earlier uses. Pressing cancel then fires callbacks meant for dialogs shown before. Disabling the panel can also recycle the same card light more than once. Each reuse should start clean, with only the current callbacks attached.

Right now Init adds onCancel to cancel.onClick on every call. OnDisable clears only confirm's listeners, so when the panel goes back to the pool and gets shown again, cancel has collected one listener per past use. One press then runs every stale onCancel. OnDisable also calls lightPanel.Recycle() whenever lightPanel is non-null, but it never clears the field. A later disable of a plain message panel that reuses this instance would recycle that CardLight again, even though the pool may already have handed it out somewhere else.

The fix I have in mind is to clear cancel's listeners in OnDisable alongside confirm's, and to set lightPanel to null right after recycling it. I prefer this to removing listeners in Init because it keeps cleanup in one place, and OnDisable already clears confirm's listeners and recycles the CardLight. A test should show the panel twice with different cancel callbacks and check that only the second one fires. It should also disable twice and check that Recycle runs once.